When a user presses Enter to accept the default name in the annotation style prompts, whether picking an existing style or entering a new name, the command aborts instead of using the default. Accepting the offered default should continue with that name, as users expect from Rhino prompts.

Right now GetStyle and GetNewName call RhinoGet.GetString and bail out with null whenever the result is not Result.Success. When a default is offered, the accept-nothing flag is passed as true (GetNewName always, GetStyle whenever defaultName is non-empty). So pressing Enter probably yields Result.Nothing, which is treated as a cancel. I'll capture the result code. On Result.Nothing I set name back to defaultName explicitly rather than trusting whatever the ref parameter holds. Any other non-success result still returns null.

After that, the existing trimming and Find or whitespace checks run unchanged. An empty default in GetNewName still falls through to the whitespace check. A related command that reads literal text gets the same treatment, since its empty Enter should reach the "No text entered" message rather than cancel. Tests should cover that Enter returns the default style or name, while Escape still returns null.